In SetUpLog, the local holding the public Downloads directory is called `documents`, which misleads anyone reading how the log path is built. The variable should be named for what it actually holds. The log file location and behaviour must stay exactly the same.

SetUpLog gets the public external storage directory for `DirectoryDownloads`. It finds the NLog `FileTarget` named "file" and sets its FileName to `<path>/FenleVik/Logs/<yy-MM-dd>.log`. The local is called `documents`, but it is the Downloads folder, as the comment above it also says. That mismatch could lead someone to think logs go to Documents, or to "fix" the directory constant. I'm renaming it to `downloadsDir` so the name, the comment and the API call agree. I'm doing it alongside a similar rename in the invoice download fragment, where `fileName` actually holds the archive name string and becomes `appName`.

The rename is purely local: the variable is used only in the two lines of this method, so nothing else needs updating. The path expression, target lookup and date format stay the same. No behavioural test is needed beyond the build succeeding. A check that the computed log path still resolves under Downloads/FenleVik/Logs would confirm nothing changed.